In the code that builds the PRIA package for the GSCCCA e-recording flow, two loops use a counter named `intTemp`. One assigns document sequence numbers while walking `package.Filings`. The other assigns recording-fee sequence identifiers while walking `filing.Fees`. The name says nothing about what the counter means, so the code is harder to read and review. The counters should have descriptive names, and the generated output must stay exactly the same.

There are two places where a counter called `intTemp` starts at 1 and goes up by one each time through a loop. In the package-building method it is passed to `FilingToPriaDocument` as the document sequence for each filing in `package.Filings`. In the endorsement-fee method it is turned into a string and stored in `RecordingEndorsementFeeSequenceIdentifier` for each fee in `filing.Fees`. The comments above each loop already say what the number is. The variable name does not, so a reader has to read the loop body to understand it.

I will rename the first counter to `documentSequence` and the second to `feeSequence`. These names are specific to each loop rather than one generic name like `sequence`. They read well next to the comments, and they keep the two sequences distinct if someone later scans the file or moves code between the methods.

This is a pure rename: the start value of 1, the increment after each add, and the `ToString()` call stay the same. Both counters are local to their own method, so nothing outside the method references them. Nothing else needs to change.

The trailing "// sequence" comments become redundant, but I will leave them as they are to keep the change small. I am not touching the culture-dependent amount formatting or how the total fee is calculated.

Tests that may already exist for these methods should still pass without changes. Ideally they pin down that documents are numbered 1..n in filing order and that fee sequence identifiers are "1".."n" in fee order.